Many data-access methods that just run a SELECT and return its rows repeat the same wrapper: open a connection through the shared runner, run the query, and wrap the rows as a successful response. Some spell the success response out by hand, others use a helper, so the same thing is written in several ways across the report, voucher, item, sales-hierarchy and list classes. I want list-returning queries to be one short call on the shared database object, typed or untyped, with or without parameters. Callers must keep getting the same response shape.

Today every list query in this class goes through `_db.Run(user, async con => Ok(await con.QueryAsync(...)))`. `getReportColumnFormate` uses the typed `QueryAsync<ReportColumnFormat>`. The ledger, voucher register, account totals, stock and stock variance queries use the untyped form. The other data-access classes do the same on `_dbConnectionInfo`. Some call `Ok`. Others, like `getSalesModeList` and `getGRNList`, build `new FunctionResponse { status = "ok", result = ... }` inline. The lambda never does anything except run one query and wrap the rows, so each call carries a lot of noise around the SQL, its parameters and the row type, which are the only parts that differ.

The fix is one list method on the shared connection object. It takes the user, the SQL and an optional parameter object, and has a generic overload for typed rows. I'm putting it on the shared object rather than adding a private helper in each class because the pattern spans at least four classes, and the inline response construction shows that a per-class helper already drifted. Internally it should go through `Run`, so connection handling and error handling stay where they are. It should produce exactly what `Ok` produces. Before relying on that, I need to confirm that `Ok` sets `status = "ok"` and `result` the same way the hand-built responses in `getSalesModeList` and `getGRNList` do.

The overloads must cover every case that appears. There are typed rows (`ReportColumnFormat`, `ChannelHierarchy`, and `string` for the distinct-column lookup). There are dynamic rows. There are queries with no parameters at all, so the parameter argument has to be optional and default to null, which Dapper accepts.

There is one behavioural edge I have to look at rather than gloss over. The parameter objects here call `DateTime.Parse` on `DATE1`/`DATE2` and on the values read with `Value(param, ...)`. Right now that parsing runs inside the lambda, so it happens within `Run`. Once the object is passed as an argument, the parse runs before `Run` is entered. A malformed or missing date then throws straight to the caller instead of going through whatever `Run` does with exceptions. I need to check how `Run` handles exceptions and how controllers treat an exception thrown from these methods, and decide whether that difference matters. The same applies to `getStockVarianceRpoert`, whose nullable date handling only guards against null, not against bad formats.

Beyond this class, the same substitution applies to the voucher, item, warranty, stock-batch, stockist, sales-hierarchy, segment/channel and list methods in the other data-access classes. There may be further `Run` calls of the same shape elsewhere that I should sweep. I'll leave alone any `Run` lambda that does more than one query or post-processes rows, such as item-with-stock lookups that fill a second result. Those don't fit a plain list call.

Tests should pin down a few things. An untyped call returns `status` "ok" with the rows in `result`. A typed call returns instances of the requested type, and the `string` case returns scalar values. A call with no parameters works. The responses match what the old `Ok`-wrapped and hand-built versions returned for the same data. I also want a test that sends an unparseable date to one of the report methods, to record what happens now that parsing happens outside `Run`.